The first-run pages (main page and EULA) do not keep the app in setup mode. While a new user is still on them, a login state change can move the app elsewhere, and closing the wizard only hides it instead of ending the app. Also, when the user returns to the sign-in page after a refused login, the error text is blank, so they get no reason. The app should stay in setup mode through the first run, and the sign-in page should explain an invalid-credentials failure.

Today Show01MainPage and Show02EULA only call ShowPage, so they inherit whatever MiscellStuff.ConfigureOnProgress happens to hold. The comment on MyClose_Click says closing ends the app only while the connection is being set up. So a first-run user who closes the wizard probably just hides it, and a login status event may navigate away. I'll set ConfigureOnProgress to true on both first-run pages rather than hunting for every caller, since the page itself is the one place that knows it belongs to the first run. I'll also update the MyClose_Click summary and add a summary above the page methods. Show06SigInReturn is where setup ends and normal sign-in begins, so it clears the flag. I still need to check that the pages between the EULA and sign-in keep the flag as intended.

For the sign-in page, it currently blanks MySignInError every time. Instead, I'll read TheMiscellStuff.LoginStatus. If it equals ILoginStatus.LOGINERR_INVALID_CREDS, I'll show Properties.Resources.Inf_InvalidCredentials, and otherwise leave it empty. Tests should check that each first-run page sets the flag, that the sign-in page clears it, and that the error text is set only for the invalid-credentials status.